The battle tests check that traps hurt the hero and that a jail can be broken, but they skip how traps behave over time. Nothing checks that a fire trap, once placed, actually spews its fire on its cooldown. Nothing checks that a jail stays up while the hero is held, or that its break-open effect plays once and then goes away. I want these behaviours pinned down so that regressions in trap lifetimes show up.

The existing trap test steps the engine until a trap reaches the hero and then asserts that hp has dropped below hpMax. It never creates a fire trap through btl.CreateFireTrap with CodeDefine.TRAPGEN_FIRE. I'll add that at the end. A fire trap's cast should release its fire every CoolTime, so I'll use TestGame.RunUntil to wait until some object carries a TrapData whose trapID is TRAP_FIRETRAP_DOWN. I'll cap the wait at 120 instead of asserting on one exact frame, because the cooldown timing is the trap's own business and the test should not depend on it.

In the jail test, the hero is jailed and the joystick does not move it. At that point I'll also assert that a TRAP_JAIL_CAST0_FRONT object is still present, so a jail that vanishes early gets caught. After the final attack click, GetJailCount is 0 and TRAP_JAIL_CAST1_FRONT appears. I'll then step once and assert that no TrapData with a trapID of TRAP_JAIL_CAST1_FRONT or higher remains, which shows the release effect is a one-shot. The >= comparison assumes any other release variants are numbered after CAST1_FRONT. I still need to check that ordering in CodeDefine. I also need to confirm that one Step is really enough for the release to clean itself up. If it takes longer, the assertion is wrong, not the code.